This control no longer builds against the reworked shared types. The tree's image indexes have been renamed to one uniform upper-case style, and the document-type enumeration no longer drives read-only mode the old way. I need the risk nodes to keep their verified and not-verified icons, for both V6 and V7 structures and for the damage-frequency node. The page for the selected object should open read-only only when the document is the program archive, not for print documents. Users must not be able to edit archive content by mistake.

The control maps a risk type and a "verified" flag to an icon in the tree. GetImageIndexV7 separates the R type from everything else and picks between an OK and a No icon. GetImageIndexV6 switches over R1 to R4 and FREQUENZA_DANNO and falls back to the R1 icons for anything it does not know. RefreshNodeFrequenzaDiDanno sets both ImageIndex and SelectImageIndex on the damage-frequency node from struttura.FTVerificato. All of these use TreeListManager.ImageIndexes members whose names were inconsistent: ROk, R2OK, R3No, FOk and so on, with "Ok" and "OK" mixed. Those members have been renamed to R_OK, R_NO, R1_OK, R2_NO, F_OK, F_NO and the rest, so every reference here breaks.

My fix for the icons is a plain rename at each reference. I keep the branching exactly as it is, including the V6 fallback to R1 icons for an unknown type and the setting of both the normal and the selected index on the frequency node. I am not rewriting RefreshNodeFrequenzaDiDanno to reuse GetImageIndex; that would be tidier, but it is unrelated to this work. Because the node indexes are set through an (int) cast, the icons stay correct only if the renamed members keep their old numeric values and order against the image list. That still needs a look in TreeListManager.

The second part concerns how the page for the selected object is filled. On every switch, ctrl.SetData receives the document, the data and a boolean. Today that boolean is true when TipoDocumento equals TipiDocumento.Stampa. The document types were reorganised alongside this work: elsewhere, the recent-files check now tests Documento.TipiDocumento.Documento instead of IMPIANTO. The flag here is meant to mark the document as read-only, and the case that must be protected is the program archive. I compare against Common.BaseDocument.TipiDocumento.ArchivioProgramma and write the enum out in full, because the short TipiDocumento name probably no longer resolves to the right type in this file. I also rewrite the comment so it says the argument is the read-only flag and names the archive.

There is one behaviour change to keep in mind. Print documents, if they still exist as a type, are no longer read-only through this path. I think that is intended, because the old condition looks like a leftover from an earlier meaning of the enum. The CtrlStampa handling just after SetData should still be checked, to make sure nothing in it assumed read-only for prints.

Other files in the same effort rename the TipiCalcolo members and remove stale using directives. Any other reference in this control to the old ImageIndexes or TipiDocumento names would fail to build, so that reference needs to be updated at the same time. A full build will show whether any remain.

A test should cover each V6 risk type and the V7 R and non-R cases, with the verified flag set both ways, and check that the expected icon comes back. It should include an out-of-range V6 value, which must fall back to the R1 icons. For the frequency node, it should check that ImageIndex and SelectImageIndex always match. For SetData, the read-only argument should be true for an ArchivioProgramma document and false for an ordinary Documento.